When printing falls back to opening the PDF in an external viewer, the app still saves the print dialog's settings as remembered preferences. The user never chose those settings for that path. Preferences should be remembered only when printing actually goes through the app's own print dialog.

Right now, after `PdfEditPrinting.PrintAsync` returns, the handler always calls `PrintPreferencesStore.Save` with the printer name, copies, orientation, paper size and other settings. Only after that does it choose the status message from `outcome.ViewerFilePath`. When `ViewerFilePath` is set, the PDF was handed to another app and the user prints from there. Whatever `settings` held is probably not what the user confirmed. Saving it could overwrite real preferences with values that were never used.

I'll check `ViewerFilePath` first. If it is non-null, I set the "opened PDF for printing" message and return, so nothing is saved. The direct-print path keeps saving preferences and shows the "sent to print" message with printer name and copies. I'll add a short comment saying why only that path saves. Cancellation handling stays as it is. A test should check that a viewer outcome leaves stored preferences untouched and that a direct print still saves them.